The DXF export code uses a type named `Section` for block definitions: the symbol blocks built during visual conversion, the blocks handed to the DXF writer, and the blocks the verifier checks. In DXF, "section" means something else (HEADER, TABLES, BLOCKS, ENTITIES), so the name misleads anyone reading or calling these APIs. It also risks clashing with other uses of the word. I want block definitions in the export pipeline to have a type whose name plainly says it is an exported DXF block, used the same way in conversion, writing and verification, with no change to the output.

Today `ConvertVisuals`, both overloads, takes a `List<Section>` for block definitions. Internally it keeps a `Dictionary<string, Section>` keyed ordinally by block name, so a symbol block is built once per call and reused. `MakeSymbolInsert` creates `new Section { Name = blockName }` for names of the form "ANN_SYM_" plus an alias, and the first transform scale it sees is baked into that block. The writer's `WriteDxf` emits these into the BLOCKS section, and `Verify` compares them against the DXF text. All of this uses the name `Section`, which in DXF means the top-level grouping (the writer even prints "SECTION" around BLOCKS). Reading `WriteDxf` with a `Section blk` inside a BLOCKS `SECTION` is confusing, and that confusion is the whole problem. There is no behavioural bug here.

My plan is to move every block-definition use over to a dedicated type, `DxfExportBlock`, which is named alongside `DxfExportEntity`. The naming then matches: entities and blocks are the two things the export produces. I considered only adding a using-alias or a comment, but that leaves the public signatures of `ConvertVisuals`, `WriteDxf` and `Verify` advertising `Section`, and callers would still see the wrong word. A proper type rename at the API boundary is the honest fix. The members I rely on, at least `Name` plus whatever the symbol builder fills in and the writer and verifier read, need to exist on the new type with the same meaning. I will check the existing definition to carry every member over.

In this file the changes are mechanical. They cover both `ConvertVisuals` overloads, the `blockMap` dictionary and its `StringComparer.Ordinal` comparer, the fallback `new List<...>()` when `blocks` is null, the private `ConvertVisual` signature, and `MakeSymbolInsert`. The behaviour stays identical. A null `visuals` or `transform` still returns 0 and leaves the lists alone. A null `blocks` still gets a throwaway list, so INSERTs can name blocks the caller never receives. Blocks are still shared only within one call.

Beyond this file, `WriteDxf` and `Verify` switch their `IList<Section>` parameters and loop locals to the new type. Their null-entry skipping stays as is. Every caller that builds a block list and passes it through (export commands, tests, anything else constructing `Section` for blocks) probably needs updating too, and I will search for remaining `Section` references. If `Section` is used elsewhere for something unrelated, I leave those uses alone. If nothing else uses it, it can go.

Edge cases are few because nothing changes at runtime. Still, I want the emitted DXF byte-for-byte unchanged for a canvas with repeated symbols. That means one block per symbol kind, the same "ANN_SYM_" names, and the same order in BLOCKS.

For tests, I would run a round trip: convert a set of visuals containing two symbols of the same kind and one of another, then write with `WriteDxf` and check with `Verify`. The tests should pin down that exactly two blocks come back, that `Verify` returns null, and that passing a null block list still yields INSERT entities. Existing export tests should compile against the new type and pass without changes to their expected text.